The stage form no longer resolves its object-state references reliably. The bare `Enums.ObjectStates` name it uses when it marks a checklist item as edited, new or deleted, or a fee or stage template as deleted, probably now clashes with another `Enums` in scope, so the form cannot be trusted to compile. I want every one of those references to point unambiguously at the shared state enumeration, so the form builds again. Editing, copying and deleting checklist items, fees and templates must then be saved exactly as before: dirty, new and deleted objects picked up correctly.

Right now frmStage sets `State` on its business objects through the partly qualified name `Enums.ObjectStates`. It does this in six places. An edited checklist item gets `StateDirty` and its node text is refreshed. A removed checklist item gets `StateDeleted` before its tree node goes. A copied checklist item gets `StateNew` so it saves as its own record. A fee picked in `dgFeesDX` gets `StateDeleted` and then `LoadFees(False)` runs. A stage template gets `StateDeleted`, once inside the loop over the `TemplateParent` nodes and once in the else branch, each time followed by `NewTreeView.DeleteNode`. All six depend on `Enums` meaning the shared enumeration namespace.

That bare `Enums` is fragile. Once another namespace or type called `Enums` is reachable from this project, the compiler either reports it as ambiguous or binds it to the wrong one. I haven't pinned down which `Enums` is interfering, and that still needs a look. The fix doesn't depend on knowing it, though: naming the root namespace removes the doubt.

I could add `Imports AlmeVo.Enums` at the top and write just `ObjectStates.StateDeleted`. That would bring every member of that namespace into the file, and it could create new clashes with names the form already uses. It would also differ from how nearby code handles this: the new `InvoiceClient` and `CDPayment` classes write `AlmeVo.Enums.AccountingBasis` and `AlmeVo.Enums.ObjectTypes` in full. So I'll fully qualify each of the six references as `AlmeVo.Enums.ObjectStates.X` and leave the rest of each statement alone. That keeps the change purely a matter of name resolution. The same enum members get assigned, and the node removal, `LoadFees` call and `DeleteNode` calls stay in the same order. The loop that stops after the first match, because `DeleteNode` changes the collection, is untouched.

Other forms in the solution probably use the same bare `Enums.` prefix and may need the same treatment; I'll search for it rather than assume. For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm the saved states. Editing a checklist item should leave it `StateDirty`. Copying one should produce a `StateNew` item with the target `StageID` and `SubmissionTypeID`. Deleting a fee should flag it `StateDeleted` and drop it from the reloaded grid. Deleting a template, on either branch, should flag it `StateDeleted` and remove its node.